The seeder does not build. Several recipe definitions in the Recipes19Stock stock set build their CatalogueMetadata using argument names that the metadata constructor does not have, such as stableEntryKey, requiredEras and requiredMissingOutputs. Sibling files in the same set have similar mismatches, and the class is declared inconsistently across its parts. I want these renaissance recipes (the dairy pail, till chest, oil jar, pastry box and spice-measure box) to compile again. Each must carry exactly the same key, module, era, product reference, ownership, readiness, source path and empty list as it does today.

Each recipe method in this file creates a CatalogueRecipeDefinition and assigns its Metadata through a target-typed new with named arguments. The names used are stableEntryKey, stableEntryKeyKind, requiredEras, relatedReferences, ownershipPolicy, readiness, evidence and requiredMissingOutputs. C# matches named arguments to parameter names exactly, including case. Any name the constructor does not declare is a compile error, so this file alone is enough to stop the seeder from building. Every method repeats the same eight-argument shape, which means the fix is mechanical but has to be applied to all five definitions.

A sibling file passes the same data positionally: key, module, eras, item references, ownership, readiness, source path. It then names the last argument Evidence. That gives me the constructor's order, StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source, Evidence. This file already supplies its values in that order, so nothing moves. Only the labels change. Two labels are misleading today, though. The argument called evidence holds the source file path "DatabaseSeeder/Seeders/ItemSeeder/ItemSeeder.Crafting.Renaissance.cs:80", which belongs in Source. The argument called requiredMissingOutputs holds the empty array, which belongs in Evidence. I need to relabel by position and meaning, not by guessing from similar words. Otherwise I could pair "evidence" with Evidence and swap the path and the empty array.

I could drop the names and pass everything else positionally, as the shirt and doublet file does for all but Evidence. I could also add an overload to CatalogueMetadata that accepts the old names. I'm rejecting both. The comment at the top of the first method says the stable key mirrors the category and product strings and has to change with them. Named arguments keep each of those values labelled where an editor will look, and positional calls with two adjacent string arrays invite silent transposition. An alias overload would leave two vocabularies for the same record and make it ambiguous which one is canonical. Using the constructor's own PascalCase names is the smallest change that is unambiguous.

Other parts of the class need attention too. Each file declares part of Recipes19Stock, and one of them is a plain static class rather than static partial. That conflicts with every partial declaration, so it has to become partial as well. That file and the sealing-wax file also use argument names that don't match, and I need to bring them onto the names the constructor accepts. The casing used in those files needs a check against the actual signature, because probably more than one constructor exists. One of those files also imports DatabaseSeeder.Catalogue.Contracts, which is probably unnecessary once the types resolve through the shared namespace, but I should confirm before dropping it. The first method's comment still talks about "requiredEras from the metadata". That now reads slightly stale, though the rule behind it still holds: EraAdmissions and RequiredAnyEra must stay identical.

Within this file, I need to make sure the ownership policy stays CoSource for every recipe. Readiness must stay DraftNeedsEditorLifecycleProofOrReclassification, and each dependency string must stay paired with its own recipe. A copy-paste slip across five near-identical blocks could attach the till chest item to the pail recipe and still compile.

A test should build each of these five definitions and check the metadata values. The stable key should equal the expected "category/verb product" text, and the module should be "crafts". The era list should be exactly renaissance and equal to RequiredAnyEra. The single dependency should be the matching renaissance_trade_urban_kitchen item. Source should be the ItemSeeder.Crafting.Renaissance path, and Evidence should be empty. That pins down the path-versus-evidence pairing, which is the slot most likely to be mislabelled, and confirms that no value shifts.